When the Dimensional Rift boss's dark beam deactivates, the player is never actually taken out of the beam's area of effect. Only a local flag is reset, so the player can stay registered as a victim after the beam ends. Deactivating the beam should fully release the player.

Right now `OnDeactivate` sets `_addedPlayer` to false and then destroys the three spawned effects. It never tells `AoEManager` that the player has left the area. That flag is the only record that the player was registered as a victim in `_aoeId`, so clearing it throws away the information needed to undo the registration. The manager probably keeps treating the player as inside the beam after it ends. The desert laser ability has the same bug and needs the same treatment.

The fix is to check `_addedPlayer` first. If it is set, I call `RemoveVictimFromAoE(_aoeId, ActorManager.Player)` and then clear the flag. The guard matters because deactivation can happen before the player was ever added, and we shouldn't remove a victim that was never registered. I still need to check that `_aoeId` remains valid at this point and isn't torn down earlier in deactivation.

A test should deactivate the beam while the player is inside it and confirm the player is no longer a victim of that area. It should also deactivate the beam when the player was never hit and confirm no removal happens.